The shared test base gives us no short way to end a run by steering off the track, to play a run to a win, to read which texture a node shows, or to pin random picks to one value. As a result, the new play and after-run tests would have to repeat that setup in every test. The base should offer these steps once so the tests stay short and deterministic.

The base class `Play` currently only offers `Tap`, which calls `controller.ChangeState`, plus the `Until` and `scene` helpers the tests already use. The new after-run tests all need the same way to lose a run: drag the ball far sideways, then wait until the state leaves `GAME`. I'll put that in `SteerOff`, dragging 200 and waiting on `controller.state != Controller.State.GAME`, and I'll leave the resulting state (REVIVE, PROMOTION, FINISH) for each test to check. `Win` taps into `GAME` and waits up to 4000 for `GAMEWIN`, since a full run takes much longer than the default wait. `Texture` reads `Renderer.material.mainTexture.name`, which needs the `Dorletra` using for `Node`.

For deterministic generation I'll add a `Fixed` subclass of `System.Random` that overrides `Next(min, max)`. It clamps `value` into `[min, max-1]` so that no pick goes out of range. This probably has to be injected wherever the generators take their random source, and that still needs a look. Tests should confirm that a fixed value gives the same plate textures every time.